The RoomNight scene finds its preview character and item list by searching its own children, and it refreshes them through a static buy event. Buying also opens its popup through the global popup manager. The scene should own and expose its character preview, insomnia message, look-change item list and its own buy popup. That way wearing or buying a set updates the scene directly and can be driven from tests.

Today RoomNight holds a plain CharacterManager. It subscribes RefreshCharacter to LookChangeItem.Event_BuyLookChangeItem in OnEnable and unsubscribes in OnDisable, and RefreshCharacter just calls character.Who(who) again. LookChangeItem.Wear reaches into roomNight with GetComponentInChildren to find a CharacterManager_Preview and the LookChangeItemManager, then calls RefreshCharacter as well. The buy popup goes through BaseSingleton's popupManager. So the scene's parts are located by hierarchy search, and the refresh is done twice on every wear.

I'll type the character field as CharacterManager_Preview and add public fields for insomniaMessageManager, lookChangeItemManager and a PopupManager_RoomNight popupManager. Then I'll drop the event handlers and RefreshCharacter entirely. Wear will call roomNight.character.SetLookPreview and roomNight.lookChangeItemManager.RefreshItemValue. The buy click will open popupIsBuyLookChangeItem on the scene's own manager. The scene-setup code has to point popupManager.currentScene at the scene and hide that popup at start. The event itself should still fire once per buy for other listeners. Tests should pin that a purchase only goes through with enough money, that wearing toggles the worn item without charging again, and that the event fires once.